Constructing ZWSlowniki throws NotImplementedException, so none of its lookups can be used. Asking it for the discount profiles available in the basket also just throws. The class should be creatable, and the basket discount-profile list should come from the database so the sales screen can offer real profiles.

Right now ZWSlowniki has an explicit constructor that throws NotImplementedException. Any caller that creates the class fails before reaching a method. ZwrocProfileRabatoweDlaKoszyka also throws. Elsewhere in the same effort, sibling dictionaries like the currency names, the WZ priorities and the warehouses are now read through Baza.Tabela, so this class should follow that pattern. I'm deleting the constructor outright instead of giving it a body; the default constructor is all it needs. CheckAtriclesAreEE and the other members still throw for now.

The method returns a string array, so I build each entry in SQL as profil_id, a '|' separator, then nazwa. I select only rows where w_koszyku is true and order by profil_id so the list stays stable. I take column 0 of every DataRow and turn it into a string. Callers probably split on '|', so a name containing that character would break parsing. If profil_id or nazwa is NULL, the concatenation probably yields NULL and the entry comes back empty, which is worth a look. A test should check that the class constructs, that only w_koszyku profiles appear, that they are ordered by id, and that each entry has the "id|nazwa" form.